When the two-byte length header of a message arrives split across two reads, the listener fails to treat the header as complete. The message body is then mishandled or the connection stalls. Headers should be recognised correctly however the bytes are split across reads.

ListenRead starts an asynchronous read into rBuf from a given offset, and the comment says it resumes at offset 1 when only one byte of the two-byte header has arrived. The callback then checks whether readBytes equals 2 before it clears rBuffer and starts counting down the body length. On a resumed read, though, readBytes is only the count from that single call, which is 1. So the header never counts as complete on that path. The async state currently passed is rStream, which tells the callback nothing about where the read began.

I want to pass the offset as the async state and have the callback compare readBytes plus (int)result.AsyncState against 2. That way the comparison covers the total bytes held in the buffer, not just the latest chunk. This is simpler than adding a field that tracks partial progress. I should check that nothing else relies on AsyncState being the stream, for example to call EndRead. A test should feed the header one byte at a time and confirm the body length is parsed.